When a new attendance starts for a store, employee and system environment, only the active earlier attendances get marked as expired. Paused (inactive) attendances for the same attendant stay unexpired. All earlier records should expire so that none of them stays valid.

For a new attendance, the code queries AttendanceRegistration for rows matching StoreId, EmployeeId and SystemEnvironment, filtered to IsActive == true. It then sets HasExpired = true on each of those rows in memory. Because of that filter, paused rows never get expired and can linger as unexpired for the attendant. The comment below the query even describes leaving paused rows untouched. That goes against the intent in the Portuguese note above it, which says every attendance with the same system, store and attendant must expire. The simplest fix is to drop the IsActive condition so the query covers both active and paused rows, and to rewrite the comment to match.

The expiry and the insert still share a single SaveChanges, so they are committed together. A test should seed one active row and one paused row for the same store, employee and environment, plus a row for a different employee. After a new attendance is created, it should check that both matching rows have HasExpired true, that the other employee's row is untouched, and that the new row is not expired.